The DragonBones event handlers subscribe to and match events with the hand-typed string "loopComplete". A typo there fails silently and the object never gets destroyed. I want these handlers to use the library's own event names. I also want empty lifecycle stubs and confusing declarations tidied up so the scripts read cleanly.

MultikillReleaseScript registers AnimationEventHandler on the armature component with the literal "loopComplete" and then switches on that same literal to call Destroy on the gameObject. If the literal ever drifts from what DragonBones actually dispatches, the listener is never invoked. The effect-release object then lingers forever, and nothing warns about it. DragonBones already exposes EventObject.LOOP_COMPLETE, and the handler already receives an EventObject, so I'll use that constant in both the AddEventListener call and the case label. Because it's a const, it is still a valid switch case. The Chicken handler matches the same string and gets the same treatment. There, the split "protected override / comment / void OnTriggerEnter2D" declaration gets joined onto one line.

The empty Awake and Start methods in MultikillReleaseScript do nothing, so I'm dropping them. Other handlers in the project still match event strings like "start" and probably need a look too. A test should play a non-looping animation and confirm the object is destroyed after the first loop completes.